The "no result or null result" error message in SummaryFieldConfiguration is typed out in full in two separate places. If someone edits the wording in one place, the other copy stays the same and the messages drift apart. I want a single source for this text so both paths always report exactly the same message.

Inside SummaryFieldConfiguration the same long string, starting "Error: No Result returned or result is null...", appears twice. The first is in the execution path, where ExecuteScalar's result is checked for null or DBNull.Value and that text is returned in place of a formatted value. The second is the fallback at the end, where formattedResult is still null. The second copy is also passed through string.Format with no arguments. That call does nothing useful, and it would throw if the message ever gained a brace. I plan to pull the text into a private const string on the class and use it at both sites.

A const fits better than a static property or a resource here. The text is fixed, private to this class, and nothing suggests it is localized. The wording has to stay byte-for-byte the same, including the missing space after "function.", because callers might compare it. A test should check that a null or DBNull scalar, and a null formattedResult, both return that exact string.